The shared geometry helper class for the metadata generators has a name, NortetroHelpers, that says nothing about its purpose. The same goes for generator classes such as HorizontalNortetro. Developers reading the arch drawing behaviours, measure-tool snapping, glass drawings or metadata code cannot tell from the name what the class does. The helpers and generators should carry descriptive names that fit the generator namespace they live in. Every caller in the solution must be updated so the build stays green, and behaviour must not change. Point transforms, path expansion and shift calculations should give exactly the same results as before.

In this arch-radius drawing behaviour, the class calls NortetroHelpers.TransformPointOnAngleAxis in four places. Two of them compute a radius center by moving a cloned top corner along normal.Angle by _xRadiusEst. The other two build a perpendicular guide line from the midpoint of a line: they offset one point by _lineHalfLength and another by a fixed 6000. The helper's name is the only problem. It does not describe what the class is for, while its sibling code sits in Core.Metadata.Generators. So I am renaming the helper class to GeneratorHelpers, and classes like HorizontalNortetro become HorizontalGenerator in the same pass.

I am doing a pure rename, not adding a forwarding alias or an [Obsolete] shim under the old name. The class is only used inside the solution, so keeping two names would keep the confusion going. In this file the call sites keep the same arguments, including the named ones (angle, lengthToTransform, pointToTransform), so the geometry cannot change. The same holds for the other callers: MetaHorizontal and its doc comment on SerializeHorizontalGroupId, the glass drawings corner code, the arch tool tab, and the measure tool. The measure tool uses the fully qualified Core.Metadata.Generators path for both TransformPointOnAngleAxis and ExpandPointsForLinearPath, so those references need the new name too.

What else has to move: the helper class declaration and its file, the partial generator classes (every partial piece of HorizontalGenerator must agree, or the build breaks into separate types), any static usings, and comments or strings that still mention the old names. It is worth a search for reflection or serialization that might rely on the type names, though I do not expect any. For tests, the existing geometry tests should pass unchanged under the new name. A short check that TransformPointOnAngleAxis moves a point by the given length along a given angle would confirm the rename did not touch behaviour.